The hint registrations in GameHintManager pass their trigger conditions as bare integers (1, 2, 4). A reader cannot tell what "connection ... 1" or "security_controls ... 4" means without opening GameHint, and a wrong number would go unnoticed. The conditions should be named, so the hint table reads as what triggers each hint and is safer to edit. Hint behaviour must stay exactly the same.

In the GameHintManager constructor, most GameHints get a name, an integer condition, a delay and sometimes a list of module types. The integer is a bit flag that GameHint probably tests when deciding whether the hint applies. From the comments I can tell which value means what. The three "connection" hints (colony, expansion and extension link, at 40f, 70f and 100f) use 1, which fits "no connections built yet". The colony ship hint uses 2. The first "security_controls" hint uses 4 with delay 0, and that reads as "fire when a disaster happens". Other hints pass 0, meaning no extra condition, or pass no integer at all.

I'll add named constants on GameHint (FlagNoConnections = 1, FlagColonyShip = 2, FlagOnDisaster = 4) and use them at the call sites. Keeping the values equal to today's literals means nothing changes at runtime. I chose constants on the class over an enum because the constructor takes an int and combined flags may be in use. An enum would force casts or a signature change, and that is more risk than naming needs. I'm leaving the zeros as they are, since zero clearly means no flag. Inside GameHint, the checks that compare against 1, 2 and 4 should switch to the same constants, and I still need to look at those. A test should pin the constant values to 1, 2 and 4 and check that each hint still triggers under the same conditions.